The admin console's bestshot matching helpers leak native resources when cropping faces. Each time a face is cut from an image file, that file stays locked and its image memory is not freed. Each crop also leaks a GDI bitmap handle. Over long runs this exhausts GDI handles and memory and blocks deleting or overwriting the source images. The fix should release these resources after every crop, with no change to the crop results.

The file-path overload of CutFaceImage calls Image.FromFile and passes the result on to the Image-based overload, but never disposes it. GDI+ keeps the file open until the Image is disposed, so the file stays locked and its decoded data lives until finalization, if that ever happens. Wrapping the load in a using block fixes this, because the inner overload appears to read from the image synchronously and the method returns only after it is done with it. The other problem is in the cropping routine. It calls croppedBitmap.GetHbitmap() inline and hands the result to Image.FromHbitmap. FromHbitmap copies the pixels, so the HBITMAP from GetHbitmap stays a GDI object that nothing ever deletes. I'll keep the handle in a local, build croppedBitmap2, and then call DeleteObject from gdi32, declared through DllImport next to the other native imports.

The Graphics from Graphics.FromImage and croppedBitmap itself may also need disposing further down the method, so that part still needs a look. I'm leaving it alone here. A test should run CutFaceImage in a loop over a file and check that the GDI object count stays steady. It should also check that the file can be deleted right after the call and that the Base64 output does not change.